A shell can explode more than once. When it touches several colliders in the same physics step, each contact triggers a full explosion, so nearby tanks take damage and force several times over. A shell should explode exactly once, on its first contact.

Right now OnTriggerEnter in ShellExplosion does all its work on every call. It gathers every collider within m_ExplosionRadius through Physics.OverlapSphere and then runs the explosion logic for each one. The shell is probably destroyed at the end of that handler, but destruction does not happen at once. If the shell enters two triggers in the same physics step, OnTriggerEnter still runs for each of them, and the explosion repeats.

The fix I want is a per-instance boolean. The handler checks it first, returns if it is already set, and sets it otherwise. That covers every route into a second call, including several contacts in one step. I prefer this to disabling the collider or relying on destroy timing, since neither of those stops calls that are already queued. A test should fire a shell into two overlapping colliders together and confirm that damage and force are applied only once.